Calling AS_GetProviderNames fails whenever the server sends the provider names back as an array inside the untyped result, because the client cannot deserialize that reply. Callers should instead get the list of provider names, since nothing that enumerates providers works without it.

On the client contract, AS_GetProviderNames is declared to return a plain object. Its documentation even says it has no known-type attribute, so the reply has to deserialize without nested-array support. That assumption is wrong. The server packs the names into an array, and because the declared type is object, the serializer receives an object[] it was never told about. The reply then fails to deserialize, probably surfacing as a serialization or communication exception instead of a result.

I am registering object[] as a service known type on this one operation. I could instead change the return type to a typed string array, but that changes the wire contract and what the COM-facing caller receives. Declaring the known type globally would touch every operation, which is more than this needs. The string elements are primitives, so they need nothing extra. I also need to correct the summary comment. A test should call AS_GetProviderNames against a server that returns names and assert that the result is an object[] holding them.